The message classes in PrireVio have switches that group on `fieldId % 10`. In many of them the expression carries a redundant second set of parentheses or a pointless `(int)` cast. This is noise that makes the dispatch code harder to read and draws style warnings. The cleanup should run across all message classes so the pattern is uniform, and behaviour must not change.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The outer parentheses belong to the switch syntax. The inner pair adds nothing. Other message classes have the same pattern, and some go further: they cast with `(int)(fieldId % 10)` when assigning to `fieldGroup` or `_p`. Since `fieldId` is already an `int` (`Int32` in some files), `fieldId % 10` is an `int` and the cast is a no-op. I only drop the extra parentheses and casts. The expression, the case labels and the equality checks such as `fieldId == 5420050` stay as they are. The comment about negative ids, where the remainder is zero or negative, remains accurate, because C# `%` semantics are untouched.

I could also collapse the `cond_0`/`_p` temporaries or the `fieldGroup` local into a direct switch. That would be a structural change beyond the stated cleanup, so I leave those shapes in place. Empty switches stay as well. The sweep should probably cover every file with the pattern, so I'll search the project for `((fieldId` and `(int)(fieldId` to catch any I miss. No new test is needed. The existing field-dispatch tests, if any, should pass unchanged, and a quick check that a known id such as 5420050 still resolves would confirm equivalence.